Ball rolling states are named vaguely. "Normal" overlaps with other meanings in the game, such as the plain ball type and group effects, and it leaves no way to express a stopped ball. Rolling states should read clearly as rolling, rolling back or stopped, and ball code should use those names.

In ZumaBall, when m_fDistance is positive, the ball render rotates around transform.up by m_fRotateSpeed only while m_eRollingStatus equals BallRollingStatus.Normal. The field comment says the status is just "normal or rollBack". "Normal" is overloaded across the project: BallType is moving to Normal for the plain ball, and group effects use Normal as well. A reader can't tell that this Normal means "moving forward", and there is no value for a ball that has come to rest. I'm giving the enum Rolling, RollBack and Stop, and separating group status and group effect into their own enums rather than reusing one enum for all three.

In this file, the rotation check moves to Rolling and the comment lists the three states. Other users of BallRollingStatus.Normal still need a look, along with anywhere Stop should be assigned. A test should confirm that a Rolling ball with positive distance still rotates forward, and that RollBack and Stop do not take the forward branch.